The visibility code in Form1, both in the mode-switching handler and in ARGB_CheckedChanged, wraps every control in a cast to its own type, such as `(this.label3 as System.Windows.Forms.Label).Visible = false`, before setting Visible. This makes the show/hide blocks noisy and hard to scan. It also hides the real rule, which is that the fill boxes stay hidden unless "fill" is checked. I want these statements written plainly so the visibility logic is easy to read and maintain. What the user sees in each mode, with fill on or off, must not change.

Right now, two places in Form1 toggle control visibility. One is the handler that switches away from ARGB, which hides colorDC, colorDC2, label3, mtbColA, label12 and mtbBColA. The other is ARGB_CheckedChanged, which shows label3 and mtbColA. Both have a block guarded by `this.checkBox1.Checked == false` that hides the four fill boxes mtbBColA, mtbBColR, mtbBColG and mtbBColB, plus label9 through label12. Each of these statements first casts the field with `as System.Windows.Forms.Label` or `as System.Windows.Forms.MaskedTextBox` and then sets Visible. Nearby lines already skip the cast. In ARGB_CheckedChanged, `colorDC.Visible` and `mtbBColA.Visible = true` are set directly, so the file is inconsistent within a few lines.

The casts add nothing as long as each field is already declared as the type it is cast to. I still need to check the field declarations, probably in the designer part of the form, and confirm that label3, label9 through label12 are Labels and that mtbColA and the mtbBCol* fields are MaskedTextBoxes. If a field had a looser declared type, the direct access would still compile when that type has a Visible property. But if a field were declared as some other type, the `as` cast would fail to compile today. The plain access would compile instead whenever that type has a Visible property. Once the declarations match, the plain form behaves exactly the same, with the same reads and the same assignments, and no null check is lost.

I am choosing plain member access over the other idea the code suggests: pulling the repeated eight-line "hide fill controls" block into a shared helper. The duplication is real, since the same block appears in both handlers. But a helper would add a new member and change the structure, while the goal here is readability with no change in behavior. Removing the casts keeps each handler's order of statements exactly as it is, so the visibility result after each handler runs is easy to see as unchanged. I also leave in place the assignments that repeat. The first handler hides label12 and mtbBColA both before and inside the checkBox1 block, and keeping them avoids any question of whether the ordering mattered.

For edge cases, the key point is that order stays the same. In ARGB_CheckedChanged, the fill alpha box is shown when filling is on, and then the unchecked block hides everything again when filling is off. The Location assignments that follow, such as mtbBColA at (419,35) and mtbBColR at (500,35), are untouched. No other file needs to change, because these are private-use field accesses inside the form.

A test, probably a UI-level one, should fix the visible state of each named control after toggling into and out of ARGB mode, with checkBox1 both checked and unchecked. In particular, it should check that the fill boxes and label9 through label12 stay hidden whenever fill is unchecked, and that label3 and mtbColA follow the mode.